Several test classes each carry their own private way of starting a mission by id and getting past the loading screen's tap. The enemy tests scan every location's missions by hand and never create the global manager first, which a real start from the map would have done. If an id does not match, the test waits until a timeout instead of failing at once. I want one shared, correct way for any test to start a mission by id, matching what the map's play button does, so that mission-based tests behave alike and do not drift apart.

Right now the enemy test class has its own static Mission(string id). It calls TestGame.Fresh, walks every LocationData in Config.instance.allLocationData and every MissionData inside it, and calls SessionData.instance.RunLevel(mission, false) for each one whose id_string matches. It then asserts that EnemiesManager and HUD are loaded and plays a click to get past the loading screen. The debug menu tests have their own first-mission starter that does much the same and also touches GlobalManager.instance before running. So the same setup exists in at least two places, and the two copies already differ.

That difference is the real problem. The enemy copy never forces the global manager into existence. A player who starts a mission from the map probably already has it, so the enemy tests start from a state the game never reaches. The nested loop also does nothing when no mission matches. The only sign of a wrong id is the Until assertion timing out, which points at loading rather than at the id. If an id ever appeared twice, the loop would run the level twice.

I'll put one public Mission(string id) on the static TestGame class, because every suite already goes through TestGame.Fresh and Loaded. It will run Fresh, touch GlobalManager.instance, find the mission with SelectMany and First, and then do the same Until wait for EnemiesManager and HUD and the same click. First throws straight away on an unknown id and takes only the first match, which settles both edge cases. A shared base class for test suites would also remove the duplication, but it would fight with xunit's per-class construction. It would also pull unrelated suites into one hierarchy, so a static helper fits better.

In this file the local helper goes away and each fact calls TestGame.Mission with its id: m5 for the rocketeer and the tank, m4 for the jeep and the covers, m6 for the helicopter and the crosshair test. The Enemy<T> helper and all assertions stay as they are. Elsewhere, the debug menu starter can use the same helper. While I'm in TestGame, log capture moves into Fresh: it clears a shared Log and sets EngineHost.Log to record each line and still print it. That lets DebugTests and DebugMenuTests drop their constructor and Dispose plumbing. MissionTests keeps its own Intro-scene path, because it tests that path itself. Its passed-missions loop becomes a shared tutorial-pass helper, and its parameter becomes a bool.

For testing, the enemy facts themselves are the check. Each should still reach a loaded EnemiesManager and HUD for m4, m5 and m6, and keep its existing assertions about rockets, kills, covers and markers. A start with an unknown id should now fail right away instead of after the wait. The log-based assertions in the debug tests should still find their lines now that the log lives in TestGame and is reset on each Fresh.